The tooth chart control still works against its own patient context, sync service, language flag and plan-opening helper, not against the patient view model the rest of the screen uses. Its saves, entity-state resets and update messages probably go somewhere other than where the owning panes read. Adding a treatment also throws when a finding's zone isn't loaded. The owner hears nothing when a treatment is added, when a finding on the chart is clicked, or when an untagged tooth is clicked and wants a diagnosis. The chart should share the patient's data and keep its owner informed.

Today the control reaches outward in several places. SetToothState builds a temporary record from GetTempKey(Patid), ContTime.ModernDateTime and DDB.Generals.CurUserID, and hands it to DORVALIN.InsTempGo with ActPatient or History_excutedtreat. SetTretSt saves through DataModel.Patientcontext and announces the change with SyncService.Current.Send. The ticket path does the same on deletion, reopens the plan through RadTreatmentplan.Opengalaxytrtpelan, and resets EN's state on that same context. The captions and the menu's flow direction read ProgLang. So the chart holds a second set of dependencies next to the view model that the other panes share, and edits made here probably land in a different context from the one they read.

My plan is to route everything through the members the partial class now gets from Pxopsviewmodel. For that patient I use PatientId, which both guards and sets BILBILA.PatientId and is also written to ZoneNo. The date becomes Date.Now and the user DDB.Generals.CurrentUserId. In History mode, when TrtPlan is ActivePln, InsTempGo receives PxsDiagornosis (the chart's findings); otherwise it receives PxoBilist (the dental history). Saves go through Pxopsviewmodel.DB.SaveChanges, and updates go out through _mCommandos.Command with the same arguments as before: UpdateEntity, 4, the ID, the update type and the decimal amount. On deletion, RefreshChart(ActivePln) redraws the chart in place instead of opening the plan through another window's helper. I could keep thin wrappers with the old names, but then two ways to save would remain. A single context is the whole point.

The zone line in SetTretSt has a comment admitting it throws when Zone is Nothing. Setting the scalar tm.ZoneNo to 1 avoids loading the navigation at all, and I believe it has the same meaning for the stored row. The "exactly 0.1 opacity" caption rule and the History-mode stage 101 rule stay as they are. Only the language source changes, to CurrentLanguage.

For the owner, I rename SetTretSt to addTreatment and raise a new event after ToothClick once the save and send are done, so listeners see the row as written. In the left-click handler, before the Path check, I raise a selection event whenever the original source's DataContext is a Bias. That covers list-style elements that aren't paths. The TryCast with ?. means a source that isn't a FrameworkElement raises nothing. On an untagged canvas I raise a diagnosis request alongside ToothSelected, and I update the comment to say so.

Edge cases to watch. PxsDiagornosis and PxoBilist return Nothing when there is no view model, and I still need to check how InsTempGo handles a Nothing list. Pxopsviewmodel.DB will throw if the view model isn't set, so these paths assume the owner wires it first. Every caller of SetTretSt needs the new name, and the owning panes need handlers for the new events. Setting EN to Unchanged still leaves its in-memory values unreverted. That behaviour doesn't change.

A test should check that adding a treatment whose Zone isn't loaded sets ZoneNo to 1 without throwing. It should check that the save goes through the view model's context, and that ToothClick fires before the treatment-added event. It should confirm that clicking an element bound to a Bias raises the selection event even when the element isn't a Path. It should confirm that an untagged canvas raises both ToothSelected and the diagnosis request. It should confirm that the History/ActivePln branch inserts into the chart's findings, and that other cases insert into the dental history. Finally, it should check that a Hebrew CurrentLanguage yields the Hebrew caption and a right-to-left menu.